When the launcher's update step hits an unexpected error, for example a game file that cannot be overwritten, the failure is unhandled. The update should instead stop with a clear Korean message, leave the recorded version alone, not start the game, and exit with a failure code.

Right now the update loop calls Apply(gameDir, zip) inside a try that only catches DeltaMismatch. That case gets a note and the download page. Any other exception, such as an IO error when a file copy lands on a directory or a locked file, escapes uncaught. I want that ending to be deliberate and readable. I'm adding a general catch after the DeltaMismatch one, so the specific case keeps its behaviour. It reports through Fail with "업데이트를 적용하지 못했습니다", tells the player to close the game and rerun, appends e.Message, and calls Environment.Exit(1).

I'm exiting rather than returning because the DeltaMismatch path returns, and I probably don't want the game launched on a half-applied update. Because the catch comes before WriteVersion, version.txt stays at the old value, so the next run retries. The test should replace data.bin with a directory to make the copy fail. It should then check for exit code 1, the message on stderr, version.txt still reading 1.0, and no game started.